The A/B settings code carries awkward local names and needless temporaries. In LoadData a flag called isValidGroup only means a group name was stored, not that it matches a group. The getters also stash values before returning them. Tidy this so the code reads plainly, with no change in behaviour.

In ABGameSettings.LoadData, the flag isValidGroup is true whenever the stored string under AB_GROUP_KEY is non-empty. The comment right below it already says a stored name that matches no group leaves the current group unset. So "valid" claims something the check never tests. I'm renaming it hasStoredGroup, because that is exactly what it measures. HasAlreadyBeenGivenAGroup and GetCurrentGroupID each assign to a temporary that is returned on the next line, so they should return the expression directly. None of this touches the lookup loop, the key, or the empty-string default.

FTUEABGameSettings has the same shape and should get the same treatment so the two classes read alike. That means renaming realABTestString to groupName, renaming ran to roll, and collapsing its getters. This is purely cosmetic, so the existing behaviour is what a test should keep. An empty key should leave the group unset, and an unknown stored name should too. A matching name should select that group.